When the RV roof hatch is shut, the lid swings right over its hinge and ends up upside down, about 145° away from its propped pose. It should instead fold down the short way and lie flat on rv/Main, face up, so the closed hatch looks right and reopens cleanly.

Right now the closing rotation is picked from two candidates. One is AngleAxis(lean - 180, axis) and the other is AngleAxis(180 - lean, axis), so they are the same size of turn in opposite directions. The code keeps whichever leaves the rotated lid normal with the smaller z. Neither candidate is the short fold down, and taking the lower z lays the lid face-down on the far side of the hinge. That is the 145° the current test locks in.

I'll make the second candidate the plain lean-sized turn, AngleAxis(lean, axis). I'll also flip the test so it keeps the rotation whose normal ends with the larger z. Choosing by the rotated normal rather than by the sign of lean should keep this working whichever way the axis happens to point. The comment needs rewording to say "normal up".

The fittings test should change from 145° to 35° from propped. It should also check that lid.forward lines up with rv/Main's forward to one decimal place of a degree, meaning flat and face up. Using the hatch again must still bring the lid back to the propped rotation.